In the energy data test, the expression that reads the serial-number cache file, strips the byte-order mark and trailing line breaks, and returns its contents is written out in full each time the test checks the counter. This repeated read-and-trim is noisy and easy to get subtly different between checks. The checks should read as plain comparisons against the expected number, with the reading done the same way every time.

Right now the test asserts the counter twice: it expects "7" after the first generation, and "10" after the values file is emptied and BuildingXML.Generate and EnergyDataXML.Generate run again. Each time it builds the path from Dir and "SNoCache.txt", reads the whole file, and trims '\uFEFF', '\r' and '\n'. The test already has a small local function, Field, for pulling a column out of the result nodes. I'll add a second local function beside it that does the read-and-trim, and have both assertions call it. A local function suits this better than a shared helper because the cache file and Dir belong to this test's setup. The companion change to the login-state tests, which wraps the listener setup in a private helper, follows the same idea of naming repeated setup once.

Behaviour must stay exactly as it is: the same file, the same trim characters, and the file is still read at the moment of each assertion, not cached earlier. That matters because the counter changes between the two checks. The expected values "7" and "10" stay unchanged. Nothing outside this test needs to change.